The Memory minigame does not deal its cards fairly. When a level needs fewer pairs than there are card templates, the last template never shows up. The shuffle also never moves the last card, so the second copy of the last template picked always lands in the last slot. A player could learn to rely on both patterns.

The deal and the shuffle should draw from every template and every position. The Memory tests should also cover more than the happy-path win: wrong pairs, the hint that follows repeated mistakes, and the save data after a win. Other minigame tests should be able to reuse the Memory scene setup.

Today the Memory game picks templates with UnityEngine.Random.Range(index, cards.Count - 1) and shuffles _cardsOnDesk with Random.Range(index, _cardsOnDesk.Count - 1). The integer overload's upper bound is exclusive, so the top index can never be drawn from a range. A comment next to the first call already admits this: the last template is only chosen when index reaches it. That never happens when numCards is smaller than the template count. In the shuffle, the final slot is never picked for a swap from any earlier index. When index reaches the last position, Range returns that same index, so the last element stays put. The fix is to pass cards.Count and _cardsOnDesk.Count as the upper bound and drop the misleading comment. That makes it a proper Fisher–Yates draw.

The test needs to show both defects statistically without being flaky. With four templates and a level-0 layout, I can deal several times in one boot and collect card names. All four templates should appear across the deals. I can also check that the last dealt card at least once does not belong to the template stored at cards[1]. I'm assuming cards[1] ends up holding the last template picked after the swaps; that needs a look against the swap code. The check uses StartsWith because instantiated clones carry a suffix. Eight deals should make a miss very unlikely, though not impossible.

The test class itself needs restructuring. Start currently boots and loads together. Tests that seed level statuses or choose tutorialsDone: false need to boot first and load afterwards. So I split it: each test calls Play.Boot itself, and Load becomes internal static for other test classes to reuse. Those other test classes should cover the shared minigame frame on the Memory scene. MatchAll also becomes internal. It skips cards already in _openedCards, so a hint that has already opened a pair does not make the clicks toggle that pair back.

The win test should assert against persisted state rather than only the in-memory CoreData, so I read Play.Saved().memoryLevelStatuses. Level 0 should be COMPLETE_WITHOUT_HELP and level 1 OPEN.

A new test drives the mistake path. I click one card, then a card with a different name. The wrong card should play "card_wrong" and _openedCards should end empty. I repeat that three times, checking each time that the hint dialog is still hidden. After the third mistake the dialog should be active. Clicking "Button Yes" should then open exactly two cards with the same name. That test only works if the hint's Yes/No buttons are real clickable colliders wired to their handlers, which the Play helpers must provide.